Editing a custom object's properties also changes the cached snapshot, so unsaved changes can't be detected or reverted. Setting a value with no matching property definition crashes. And a nameless object leaves the name box blank even when a name is pending. These should all work.

Right now `cachedProperties = Properties.ToArray()` copies only the array. Each slot still points to the same `PropInst` object, so any change to `Val` or `ValTyp` through `Properties` shows up in the cache too. Any comparison against the cache then sees no difference. I'll fill the cache with fresh `PropInst` objects, copying `EntityId`, `PropDefId`, `Val` and `ValTyp`. Null slots stay null, so a freshly sized, empty `Properties` array still copies cleanly. A test should change a value through `Properties` and check that the cached entry keeps the old value.

In the path where `pi` is null, the code reads `def.PropDef.Id` without checking `def`, which throws when there is no definition. I'll return early before building the new `PropInst`. The return value comes from `EmbeddedDataReader.ReadInt32(70772) != 0`, the same kind of read the constructor uses to size the array. What that value means is unclear to me and still needs a look. In `UpdateNameControl`, a null `CustomObject.Name` now falls back to `pendingValue`, and then to an empty string.